The loading screen's spinner frames are built by a private helper in this file that makes blank textures. The shared placeholder-art helper, meanwhile, returns a different kind of texture. Placeholder art should come from one place and have one type, so that every scene's blank art stays consistent.

Right now the loading setup fills `lm.m_texLoding` by calling a local `Frame` helper. It makes a 64×64 `Texture2D` and names it after the field slot. The shared `Art` helper elsewhere returns a plain `Texture` from `Texture.Placeholder`. That type can't go into a `Texture2D[]`, which is probably why this file got its own helper. The result is two ways of producing a blank piece of art.

I'd rather not widen the field's type or add a cast. Instead I'll change `Art` itself to return a named 64×64 `Texture2D`, the same thing `Frame` builds. Then the loading frames can call `Art` and `Frame` can be deleted. Other callers of `Art` that expect `Texture` still compile, since `Texture2D` derives from `Texture`. Whether any code relies on `Texture.Placeholder` specifically still needs a look. A test should check that the three loading frames are `Texture2D`s named `m_texLoding[0]` through `[2]`.